The policy tuning pass gives wrong results in several cases. When the last rule in the list was already merged into an earlier rule, the pending merge for rule 1 (source merge) and rule 8 (shadow merge) never runs, so those duplicates stay. A NAT rule whose sources or destinations include extra names beyond a firewall rule's names loses those extras. A firewall rule whose names are all shared with a NAT rule can end up with an empty address list. Shadow merging also joins rules on different interfaces. Tuned policies must keep their original meaning.

In the rule 1 and rule 8 scans, a candidate at policy_j that is already in listMerge is skipped with policy_i++. The real merge, through OptimizeRule1_MergePolicySource or OptimizeRule8_MergeShadowPolicy, probably runs in the other branches, when the scan reaches a non-matching rule or otherwise closes a group. If the rule at the last index, listPolicy.Count - 1, falls into the skip branch, nothing flushes listMerge and the group is never merged. I plan to add the same flush in the skip branch when policy_j is the last index, and add its result to listRemove, as the other branches do. I keep it next to the existing code rather than moving it after the loop, because the surrounding loop logic is probably built around per-group flushing and I want the change small. I still need to check that the other branches cannot also flush the same group at the last index, which would merge it twice.

The NAT source step checks whether the overlap between the NAT listSrcAddr and the firewall listSrcAddr is as large as the firewall list. If it is, it assigns the firewall list object to the NAT rule. That test only proves the NAT list is a superset. When the NAT rule has extra names, the assignment drops them, and because the object is now shared, later edits to the firewall list also change the NAT rule. I add the condition that both lists have the same count, so the swap only happens when the names are the same and may differ only in order. The destination step has the same problem, and I fix it the same way with listDstAddr.

The subtraction step further down takes names the firewall rule shares with the NAT rule out of the firewall rule. Its comment assumes that if every firewall source is shared, ListEqual has already stopped processing. That is false when the NAT list is a strict superset: the lists are not equal, the overlap equals the whole firewall list, and ListSubtract leaves an empty list. An empty address list changes what the rule matches. I subtract only when the overlap is non-empty and strictly smaller than the firewall list, and I update the comment. The destination path gets the same guard.

OptimizeRule8_ComparePolicy treats policy1 as covering policy2 based only on addresses and services. Two rules on different source or destination interfaces match different traffic, so removing one as a shadow of the other is wrong. I add an early return false unless listSrcIntf and listDstIntf are equal according to TuningUtil.ListEqual. I use equality instead of a containment check because the address comparison already handles coverage, and interface lists are short and exact in practice. Pool names stay out of the comparison, since policy1 matches first anyway. I update the summary to say this.

Edge cases to think about: duplicate names inside a list could make the counts match while the name sets differ. This probably depends on how GetListNameOverlap handles duplicates and still needs a look. An empty firewall list gives an overlap of zero, so the subtraction guard already skips it. A list of one rule never reaches the flush path.

Tests should cover five cases. First, a merge group whose last member sits at the final index for both rule 1 and rule 8, checking that it is merged. Second, a NAT rule with an extra source or destination name, checking that it keeps the name and does not share the list object with the firewall rule. Third, a firewall rule whose names are all contained in a superset NAT list, checking that its list stays non-empty. Fourth, same-order and reordered equal lists, checking that they still swap. Fifth, two rules with the same addresses and services but different interfaces, checking that neither is merged as a shadow.